A unit-test helper that looks up a charge's closing date, override closing date and note by external charge id returns a SmartDataTable that is already disposed. Callers then get an unusable table. The helper should hand back a live table that the caller owns and disposes.

The helper opens a DatabaseClient, builds a SmartDataTable with a query joining intrf_charge_xref and charges on internal_rec_id = emr_uniq_id and filtering on @externlaChargeId, and returns it from inside a using block. Leaving the using calls Dispose on the table before the caller ever touches it, so every consumer gets a dead object. The outer using on dbCli still disposes the client when the method returns. Whether the table's data stays readable after that depends on how SmartDataTable loads and holds its rows, and I still need to check that.

The fix is to drop the using around the table and return it undisposed, with a comment saying the caller owns it. I'm not adding an explicit Dispose elsewhere in the helper. The callers of this helper probably need a look to make sure they dispose the table, ideally with their own using. A test should call the helper and read closing_date, override_closing_date and note from the returned table without hitting a disposed-object error.